The time input component can't be used in a seconds-only or minutes-and-seconds layout. If the hours or minutes field is left unassigned, it throws a null reference at startup and again when interactability is toggled. Unassigned hour and minute fields should simply be ignored.

Right now `Start` subscribes `HandleOnEndEdit` to `onEndEdit` on `_hoursField`, `_minutesField` and `_secondsField` unconditionally. The `Interactable` setter also writes `interactable` on all three. So a prefab that leaves the hours or minutes reference empty breaks as soon as it starts, and again whenever interactability changes. I want those two fields to be optional and the seconds field to stay required.

I'll guard each hours and minutes access with Unity's implicit bool check. That check also treats destroyed objects as missing, which a plain `?.` would not. I leave `_secondsField` as it is, because a missing seconds field is still a setup error and should fail loudly. Any other place in the file that reads or writes these two fields probably needs the same guard. That includes wherever text is parsed or formatted, and `HandleOnEndEdit` itself, so I still need to look at those. A test should build the component with only a seconds field, run `Start`, and toggle `Interactable` to confirm no exception is thrown.